Moving a node through the "move to" picker dialog breaks under Mono. After the user picks a destination and confirms, the move fails because the selection is gone. The chosen destination should be honoured on Mono just as it is on .NET.

Right now the move button's Click handler only checks that picker.SelectedNode is non-null and then sets DialogResult to OK. The destination is read afterwards, once ShowDialog has returned, from picker.SelectedNode.Tag. On Mono the tree view's selection is cleared when the dialog closes. So by the time that line runs, SelectedNode is null and the dereference throws instead of moving the node. On .NET the selection survives, which is probably why this went unnoticed.

My fix is to read the target inside the Click handler, while the picker is still open, and keep it in a local captured by the lambda. After ShowDialog returns OK, the rest of the method uses that local. I considered re-selecting the node or caching a value in an AfterSelect handler, but both are more fragile. Capturing the value at the moment the user confirms is the simplest approach, and it is correct on both runtimes.

The handler sets OK only when a node is selected. That means a non-OK result still returns early and the local is never used while null. The AcceptButton path goes through the same Click handler, so Enter behaves the same way. I'll add a short comment explaining why the value is read early.

A test, probably a manual one on Mono, should confirm that picking a destination and pressing Move or Enter moves the node without an exception. It should also confirm that picking the current parent still does nothing.